The sale product discount search form cannot be built or opened. Its controls are used without being declared on the form. These include the header label, the customer, product, date and discount search fields, the search and clear buttons, and the results grid. Users need to open the form and see its title, the search fields, the two buttons and the product grid with all its columns. That lets them look up sale product discounts by customer range, product range, date range and discount. The form should also be usable as the application's startup window.

Today the form class opens straight into the documentation for its grid column style. That comment says columns appear in the order they are added, and that quantity, unit price, discount and customer discount use "f2". The class has no fields for any of its controls. The rest of the form, probably its layout setup and its handlers for searching and clearing, still needs a look. It most likely refers to names like dgProduct, btnSearch, btnEmpty, tbCustomerNo1, dtStart and ikGradualLabel1. Without declarations those references cannot resolve, so the form cannot exist at runtime.

I will declare each control as a private field on the class, using the Infoking control types the layout expects. Panels, labels, text boxes and buttons come from Infoking.Common.Windows.Control. The extended grid, the text-button pickers and the gradual header label come from Infoking.BizPeri.Windows.Control. Locals would be wrong here. The search and clear logic must reach the same instances after layout, and fields follow the usual form convention. Each name has to match exactly what the layout code uses, and probably the Name each control is given. This covers the paired range controls: tbCustomerNo1/tbCustomerNo2, txtCustomerName1/txtCustomerName2, tbProductNo1/tbProductNo2, txtProductName1/txtProductName2 and dtStart/dtEnd. It also covers the lone txtDiscount and the numbered labels. If one is misnamed or missing, the build still fails.

To run the form on its own, it needs a simple entry point that starts it. A test should show the form, pump events, and look up controls by name through Controls.Find. It should then check that the header reads "销售产品折扣查询" and that dgProduct's first table style has 11 column styles. It should also check that the buttons read "查　询" and "清　空". That confirms the fields are wired to the laid-out controls, not just declared.